The test helper that answers message boxes has a plural name, AnswerDialogs, yet its doc comment says it answers only the next message box. Tests that call it twice, as the uninstall test does, read as if one call answers every dialog. The name should say it answers one dialog.

Harness.AnswerDialogs starts a Windows Forms timer. That timer fires inside the modal loop of the next MessageBox.Show, gives the given DialogResult, and records the dialog as "caption: button texts" in the list it returns. Its summary says it handles the next message box opened on this thread. The plural name hides that. In the uninstall test it is called once with No, and again with Yes before the second click, which only makes sense if each call covers one dialog. I will rename it to AnswerNextDialog and keep its body and doc comment as they are. Changing its behaviour to answer many dialogs would alter what the tests check.

Because this is a rename, every call site has to change with it. That means the uninstall test here, the Enable test when the INF is missing, the test where INF extraction fails, and the entry-point test that runs on the STA thread. A build will catch any call I miss. The behaviour stays the same, so the tests that pass today should still pass, and no new test is needed.